The system configuration window (ControlSistema) lets us map each Nomipaq export concept to a code: days worked, overtime, rest days, vacations, permissions, incapacity, maternity, holidays and absences. There is no place to enter the code for triple-time overtime. The configuration can now carry such a value, but nobody can type it in or see what is stored. Add an input for the Nomipaq triple overtime code to that window, with a clear label. It should load the saved value, save what the user enters, and sit with the other Nomipaq codes so the form still reads in order.

Right now the designer code for ControlSistema ends its block of Nomipaq fields with LblNomipaqFaltas and TxtNomipaqFaltas, which use tab indices 102 and 103. After that comes the "Carpeta de los recibos:" pair, LblDireccionXML at (12, 1517) and TxtDireccionXML at (180, 1514), with tab indices 104 and 105. The code-behind fills each Nomipaq textbox from the matching property of the general configuration, and on save it writes each trimmed value back. The configuration now has a HorasExtras3 property, but no control is bound to it, so the value can never be set from the interface.

I'll add a label and textbox pair, LblNomipaqHorasExtras3 and TxtNomipaqHorasExtras3, in the same style as the other Nomipaq rows. The label gets AutoSize and the text "Nomipaq, horas extra triples:". The textbox is 260 by 20 at x 180. I'm putting the pair right after Faltas and before the receipts folder, so it takes the old DireccionXML position (1517 for the label, 1514 for the box) and tab indices 104 and 105. DireccionXML then moves down 28 pixels, to 1545 and 1542, and its tab indices become 106 and 107. Tab order keeps following the visual order. I could have put the new row after DireccionXML and left that row alone, but that would split the Nomipaq group and break the pattern the form already uses.

The form's ClientSize is 480 by 560, far shorter than these coordinates, so the form probably scrolls. Moving the last row down should be fine, but it's worth checking that AutoScroll reaches the new bottom. The controls also have to be added to this.Controls and declared as private fields next to the other Nomipaq fields. Tests find controls by name, so the Name property must be exactly "TxtNomipaqHorasExtras3".

The code-behind needs two one-line edits. On load, set TxtNomipaqHorasExtras3.Text from C.HorasExtras3. On save, set C.HorasExtras3 from the textbox text, trimmed like its neighbours. Whatever stores and reads the configuration has to persist the new property as well. That part is outside this form, and I still need to confirm it is wired through.

The test should pin the full round trip through the UI. The existing configuration test fills the Nomipaq boxes and clicks TsbGuardar. It should also put "HE3" in TxtNomipaqHorasExtras3. Then a fresh ConfiguracionGeneralControl().Cargar() should return "HE3" for HorasExtras3. That proves the control exists under the expected name, that saving reads it, and that the value survives persistence.